The projected Windows.UI.Input.Spatial types are incomplete. SpatialInteractionManager needs activation-factory references for its two statics interfaces, ISpatialInteractionManagerStatics and ISpatialInteractionManagerStatics2, so its static members can reach the runtime class. SpatialInteractionSourceEventArgs needs a way to lazily query its native object for ISpatialInteractionSourceEventArgs2, so members from that newer interface work. Without these pieces, the class probably cannot compile, and at best cannot reach those interfaces. The goal is for both types to behave like the other Windows.UI.Input projections that get the same fix: factories resolved on first use, and the secondary interface queried once and cached.

SpatialInteractionManager already wires up event sources, such as SourceUpdated, through cast EventSource instances. It has no static object reference for its statics interfaces, though. SpatialInteractionSourceEventArgs reads State through `_objRef_Windows_UI_Input_Spatial_ISpatialInteractionSourceEventArgs`, and elsewhere it probably uses a cached `_sourceEventArgs2ObjectReference` for the second interface. Nothing fills that field, so any getter that falls back to an initializer has nothing to call. The same gap appears in RadialController, PointerPoint and CoreIndependentInputSourceController, and they get the same kind of helpers.

For the statics, I add two private static properties. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.UI.Input.Spatial.SpatialInteractionManager" and the IID of the matching statics interface. The other files cache into named static fields. Here I use the `field ??=` form, so I don't have to declare two more backing fields in this class. That needs a language version that supports the `field` keyword, so I should check that the project enables it. Both approaches have a benign race: two threads can each fetch a factory on first use, and the last write wins. That is acceptable because the factory references are interchangeable.

For the event args, I write a NoInlining instance method that calls NativeObjectReference.As with IID_Windows_UI_Input_Spatial_ISpatialInteractionSourceEventArgs2. It publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, only one reference is kept and the loser's result is discarded. NoInlining keeps the slow path out of the hot property getter, as in the sibling files. The method name has to match whatever the getter for the second object reference already calls. I need to confirm that name, and confirm that the field is declared with exactly `_sourceEventArgs2ObjectReference`.

Tests should check three things. Both statics properties resolve to distinct factories for the right IIDs. Repeated reads of the event args' second interface return the same cached reference. Concurrent first access never leaves the field null or yields two different references. I also need to make sure the other classes' helper names line up with their existing getters.